The API client repeats the same few lines in several places to read a successful response body that may be empty: the friend action, the admin re-rating and the assistant call. Each copy has to get the empty case right by hand. I want one shared way to read such bodies, so that an empty success body still counts as success with default values and the behaviour stays the same everywhere.

Right now three success paths in ConvoyApiClient (FriendActionResponse, NeubewertungDto, AssistentDto) each read the content as a string. If the text is null or whitespace they use null; otherwise they run JsonSerializer.Deserialize with the shared Json options. The callers then fall back with ?? to false, 0 or "". System.Net.Http.Json's ReadFromJsonAsync would throw on an empty body, which is why it was avoided. So I am moving that string-then-deserialize step into one private static generic helper, constrained to class so that returning null stays meaningful. I keep the whitespace check and the same options.

Once the calls move to the helper, the assistant file no longer needs System.Text.Json, so that using goes away. Behaviour does not change: malformed JSON still throws inside each caller's try and becomes a failure result. Tests should cover an empty success body, a whitespace-only body and a valid body for each of the three calls. The empty and whitespace cases should give success with the fallback values.